When a fuzzy target has several anchors, each anchor is sometimes checked against the matches found for a different anchor, so valid anchors get dropped or wrong ones kept. Also, the debug log crashes when no fuzzy text match is found. Both should behave correctly.

Today the anchor refinement zips `bestMatch.Match.Anchors` with `matchesPerTargetOrAnchor` filtered to the keys in `target.Anchors`. That filter keeps the dictionary's enumeration order, not the order of the target's anchors. The zip relies on position, so an anchor's region can end up paired with another anchor's candidate matches. I want to walk the target's anchors in their declared order through `target.GetAnchors()` and look each one up in `matchesPerTargetOrAnchor` by key. That lines the two sequences up by construction. The catch is that indexing throws if an anchor has no entry, where the old filter silently skipped it. I probably need to confirm that every anchor is always added to the dictionary, even with an empty result. A test should use a target with two or more anchors whose dictionary insertion order differs from their declared order, and check that each anchor keeps a match inside its own region.

Separately, the debug message interpolates `match.Text`, `match.MatchType` and `match.Score` before the null check that follows it. When the fuzzy search returns nothing, that line throws. Null-conditional access makes the message print blanks instead. The later `match is not null` check keeps working unchanged. A test with no matching text and debug logging on should no longer throw.